Several tests in the Security.Tests class still carry numbered prefixes such as J9_ through J21_ in their method names. The numbers mean nothing to anyone reading the test results. They are also out of order: the family book test is numbered 21 but sits between 17 and 18. Because of this, test reports are hard to scan, and it is unclear whether the numbers imply an order or a grouping. The tests should keep their behaviour exactly as it is, but their names should only describe what each test checks, with no numeric labels.

Each of these xUnit [Fact] methods opens with a J-number and an underscore before the descriptive part, for example J9_DigitalSignatureInitializeAndDisconnect or J20_MatchOffCardThroughTheServer. The bodies are self-contained. Each one creates a SimulatedCard with discover: false, calls Host against an ActiveX-style object, and asserts on the returned strings. Nothing in the bodies reads the method name, so the prefix is only a label.

The label also misleads. J21_FamilyBookGetters comes before J18_CaptureAndConvertOnTheSensor in the file. So the numbers follow neither file order nor any clear grouping. Someone reading them would probably guess they set an execution order or point to a spec item, and I can't show that either is true. xUnit does not run [Fact]s in the order their names would sort, and each test builds its own SimulatedCard. So the numbers don't control sequencing. What remains after the prefix is already a full, readable sentence, so removing the prefix loses nothing.

I could renumber instead, to fix the 21-before-18 ordering, but that keeps a label with no meaning and has to be redone whenever a test is added or moved. I could also add a trait or category to keep the numbers as metadata, but nothing here shows that anyone filters on them. So the simplest option fits best: each method becomes just its descriptive part, such as DigitalSignatureInitializeAndDisconnect, CertificatesAsHex, ResetPinThroughTheServer, FingerprintBits and so on. I leave the attributes, bodies, the flags constant in the contactless test, and every assertion exactly as they are.

With names, the main edge case is collisions. After the prefix goes, every name has to be unique within the class. A method named, say, CertificatesAsHex elsewhere in the class would break the build or cause confusion. I need to look at the methods above line 60 to see whether they have J1 through J8 prefixes. If they do, leaving them alone would make the class inconsistent, so they probably get the same treatment, as a separate follow-up or at the same time.

Other things depend on names outside the C# code. A CI script, a test-filter expression, a documentation page, or a baseline of expected test names could refer to J10_SignaturesVerifyAndAWrongPinGivesTheCode and similar names by their full text. Those references need a search across the project. A stale filter would quietly select nothing instead of failing loudly. Since no other code file changes here, any such reference would sit in configuration or docs, and I still need to check that.

No new test is needed, because behaviour does not change. The check is that the project still compiles and that the renamed tests are all discovered and pass with the same assertions as before: the empty-string and error-code arrays for digital signature and public data initialization, the family book getters returning 784198012345678 and the other fields, and the fingerprint counts. The discovered test count should stay the same, and no results should show up under the old numbered names.